The project file backup assumes the Documents folder sits on drive C. On machines where the user profile or Documents lives on another drive, the free-space check looks at the wrong drive. The backup folder path is also built by joining strings by hand. The backup should check space on the drive that actually holds it and build its folder path reliably.

The backup routine builds a DriveInfo for the fixed name "C" and compares its AvailableFreeSpace with the length of the project file at sProjectFilePath. The QUAMEVANBackup folder, though, is created under the Personal special folder. When that folder is on another drive, the space check looks at a disk the backup never touches. It can pass when the real target is full, or refuse when the real target has room. Where no C drive exists, constructing the DriveInfo or reading its space probably throws. I will take the root of the Personal folder with Path.GetPathRoot and build the DriveInfo from that, so the check and the write use the same drive.

The existence check and the CreateDirectory call both concatenate the Personal path with a backslash and the folder name. I will switch both to Path.Combine so a trailing separator does not produce a doubled one. Other places that build the QUAMEVANBackup path by hand still need a look, because the paths have to match. A test should pin down that the backup folder ends up under the Personal folder and is created on the first backup.